In CollectionScreen's ShowHeroes, the two counters behind the progression text have misleading names. totalAmount actually counts unlocked heroes, and ownedCounter counts every hero shown. A comment exists only to warn readers of this. Please give the counters names that match what they count, so the code reads correctly without the comment. The displayed progression values and their order must not change.

Right now ShowHeroes loops over heroGUIList. For each hero it activates, it increments ownedCounter, and it increments totalAmount only when the hero's AvatarId is in the player's collection. Both values then go to progressionText.SetTags as totalAmount, then ownedCounter. So the tag order is unlocked then shown, which is the opposite of what the names imply. The comment above the declarations exists only to explain this.

I'll rename the counters to unlockedCount and shownCount and drop the comment, since the new names say what the comment said. I won't swap the SetTags arguments to fit the old names. That would change the displayed text, and the format string presumably expects unlocked first. The argument order stays unlocked then shown, so the rendered output is the same. The variables are local to this method, so nothing else needs to change. A test, if any exists, should check that with some heroes locked, the tags are the unlocked count followed by the shown count.